The FTP server settings let each server have its own port, but uploading an attachment, uploading a picture embedded in an announcement, and downloading an attachment all ignore that port and always connect on the default FTP port. Any site whose file server listens elsewhere cannot store or fetch files. The configured port should be used for all three. The tests should prove it against a server on a non-default port, including that a picture pasted into a new announcement actually lands in the picture scene's folder when the announcement is published.

Every place that talks to the file server builds an FtpWeb from the host alone. The attachment upload reads the server's address and port from its config, then constructs FtpWeb with just the address, and rebuilds it one directory level deeper on each pass while creating the DIR segments. The notice picture upload does the same with ip and currentDir. The download side parses FILE_SRC with the pattern ftp://(.*?):(\d*?)/(.*) and keeps only groups 1 and 3, so even though the stored source carries the port, it is dropped before connecting. The port therefore only matters in the FILE_SRC text, never on the wire.

The fix I want is to pass host and port together as "ip:port" wherever FtpWeb is created: both constructions in the attachment upload, both in the notice picture upload, and in the download by joining groups 1 and 2. I could instead give FtpWeb a separate port parameter, but FtpWeb probably builds its URIs by putting that first argument after "ftp://", so a host:port string already does the right thing and FtpWeb itself stays as it is. That should still be checked in FtpWeb before relying on it. If a server row has an empty port, this would yield "ip:" and that case needs a look rather than an assumption.

For the tests, the shared WithFtpServer helper already runs an FTP server for a user and password and hands the action its root folder. I will register all servers with port 2121 and presumably run the helper on that port, so that a client falling back to 21 fails. The other FTP tests change their configured port from 21 to 2121, and the grid assertion becomes ftp://127.0.0.1:2121/att29, which also pins that FILE_SRC records the port. The announcement test needs the root back to assert on, so I will assign WithFtpServer's result to a string; whether the helper returns that value yet still needs a look.

The port-specific attachment test currently starts its own python3 pyftpdlib on 2166, sleeps 1500 ms, and kills it in a finally. That duplicates the helper, so I will move it onto WithFtpServer with 2121. Its download folder used to sit under the server root it created itself; now the root is only known inside the helper, so I ignore the lambda argument and download into a separate temp folder with a trailing slash, reading p66.txt from there. The injected private statics for directory, rows and the waiting box stay as they are.

The announcement test gains a real picture: it writes n38.png with known text into the working directory, registers a server and a scene with code cyvatra_notice_pic and catalog pic38, sets htmlEditor1's BodyHtml to an IMG pointing at file:///n38.png, and saves inside the helper. The form probably finds its server through that scene code; that is worth confirming.

What the tests must pin down: the picture's bytes arrive at root/pic38/n38.png, the publish message and notice count still hold, the attachment round-trip yields "附件66" with exactly one "下载完成" message, and FILE_SRC includes the port. Because the server no longer listens on 21, any path that still drops the port shows up as a failure instead of passing by accident.